In MainWindow, the edit handlers that stamp the current collage index onto an edit result still go through temporary locals that get reassigned. Examples are applying a layout and placing a design. This is noise and hides the intent. The handlers should read as one plain expression, and their behaviour must not change.

Right now the layout-picker handler stores editor.ApplyLayout(spread, chosen) in a local called applied. It then reassigns applied to a copy with Index set to _index and passes that copy to AfterEdit. PlaceDesignOnCollageAsync does something similar. It keeps added because it needs added.Changed for the early return, but it then copies added into applied and reassigns that too. Neither local is used afterwards, so the copies carry nothing. I plan to pass the with-expression straight into AfterEdit. In the place-design path I keep added, since the Changed check reads it. The order stays the same: the edit, then the Changed guard, then AfterEdit, then the FreeFrames count and the toast. The null-cancel return stays as well.

The same cleanup suits the RemovePhoto handler and a few other spots that use redundant locals or casts. I'll tidy those together. There's no new behaviour to test. Existing checks should still show that the recorded edit carries the current _index and that an unchanged placement records nothing and shows no toast.